Today the town's tests cover the building info and upgrade, the barracks, the bar and buying energy and wine. Several town behaviours remain untested. Nothing checks that the wall, camp, gold mine and farm upgrade through their own screens. Nothing checks that the town's red dots follow the login reply. Nothing covers the energy-purchase prompt when a stage needs more energy than the player has. Unlocking a soldier, swapping a hired-out general in an occupied slot, and the one-click recruit screen are also untested. Tests are wanted for each, pinned to what the server is sent and what the player sees, so that regressions in these flows show up.

The town test class now plays the game from a fresh login. It checks building info, upgrades, the barracks, the bar and energy and wine purchases through labels, rise words and player data. It cannot check what the client actually sent to the server. For the new cases that matters: an upgrade from the wall screen should send the wall's build type, and an unlock should send the unlocked soldier's id. So I make TownTests derive from RequestLog, as the task, plunder and legion tests do, and use its Sent helper to read the logged request bodies.

For the other buildings I loop over wall, camp, gold maker and food maker. For each one I open its level-up screen, click BuildInfoPanel.OnUpgradBtnClick and wait for SBuilding to report level 2. Then I check the rise word and that the last BuildUpgradeRequire carried that build type. The login lord level is raised to 3 so the upgrades are allowed. Two of the words are fixed Japanese strings. The camp and farm words are built from localized pieces around the "2", because that is how the town composes them.

For the red dots I start three sessions with different login replies. At level 5 with sign-in not done and shoptag8red set, the sign and shop dots show. The lottery dot stays off even though the free draw is ready, because it waits for lord level 6. At level 6 with sign-in done, sign and shop are off and the lottery dot is on. At level 6 with the free count used up and gold time remaining, the lottery dot is off. I let a few frames pass before reading the sprites so the refresh has run.

For energy I read the stage's cost from MapHardConfigItem, falling back to 6, and log in with one less than that. A small helper walks from the town to the map, opens stage 10110001 and attacks. If one purchase has been made today, the BuyFoodPanel prompt shows its text. Buying moves buyCount to 2 and the price label to 10 plus 2 times 20. At two purchases, the VIP 0 daily limit as I read the code, the panel does not open; a composed rise word shows instead.

Unlocking takes the last BuildCampControl in the camp panel as the locked one. After OnUnlockBtnClick I expect a single BlackHeroUnlockRequire with that config id. Gold, food and ingot should drop by the config's unlock costs, the panel should return to Panel1, and the red heroes must stay exactly as they were.

For hiring I mark general 4200001 as hired out (state 2) in the general list reply. I find the EmployUI slot that holds it, open the list, and pick 4200002. One UnRegisterEmploy should go out for the first general and one RegisterEmploy for the second. The states should swap and the slot's sprite should follow. The one-click screen has no caller in the game, so I open it directly through GameUIManager.ShowOneClickSoldierui. I check that the population label uses 20 plus 2 times the camp level as the room. Two adds should show +2 and raise the population. On confirm I expect two recruit requests, a count of two more, and food reduced by twice the unit price read from the cost label.